When the positions of a main document are loaded from order article positions, the purchase unit tied to each position's purchase factor is not available. The unit should be available for every position, and positions without a purchase factor or unit must still load.

The query in Sql1 reads entries for the IDs in PosIDListeHauptbeleg. It joins bestellungartikelpositionen, and left-joins kunden, anschrift and einkauffaktor (alias ekf), but nothing joins the unit table. So the unit behind ekf.EkEinheitID cannot be reached. Probably the select list or the code reading from Reader expects unit columns under an alias eh. I need to check that the select list actually names eh columns and that the reader picks them up. Otherwise the query either fails or returns no unit.

I join ppseinheit as eh on eh.EinheitID = ekf.EkEinheitID. It has to be a LEFT JOIN, like the einkauffaktor join it hangs off. An inner join would drop every position whose EkFaktorID or EkEinheitID is null. EinheitID is probably the unit key, so this should not duplicate rows. A test should cover positions with a factor and unit, positions without a factor, and a check that the row count matches the requested IDs.